In the menu animation code, the local variables that hold the element's saved pose are named with single letters (c, r, s). They capture the RectTransform's local position, rotation and scale before an animation instance is built, and they are written back afterwards. The names say nothing about that role, so readers have to trace the code to learn what they hold, and "c" for a position is misleading. The variables should have descriptive names in both places where this save-and-restore happens. Behaviour must stay exactly the same.

Right now the method reads rt.localPosition, localRotation and localScale into c, r and s. It uses them as fallbacks whenever the corresponding curve in AnimationToPlay.Curves is not valid. The position fallback is a translate from c to c, and the rotation and scale fallbacks multiply Matrix4x4.Rotate(r) or Matrix4x4.Scale(s) into both the from and to matrices. After the instance is built, the method writes the three values back onto rt. The comment there already says that the pose is restored so the transform stays unchanged until the animation moves it. The sequence builder follows the same pattern on _rt, saving the pose before its loop and restoring it inside the loop, with the same three names. Nothing is broken. The problem is only that the names hide the intent, and "c" gives no hint that it is a position.

I will rename the variables to savedPos, savedRot and savedScale. Those names match what the nearby comments describe: a pose that is saved and then restored. I am renaming rather than adding more comments because the values are used in several places, and a good name carries its meaning to each use. I am keeping locals rather than pulling the save and restore into a shared helper. That would touch two classes and add structure for the sake of three assignments. The sequence file has to change at the same time so both files use the same vocabulary. Its matrix local m is a separate matter and I will leave it alone.

Because this is purely a rename, the risk is missing a use and ending up with a compile error, not a change in behaviour. A test should confirm that after building a single animation, and after building a sequence, the RectTransform's local position, rotation and scale equal their values from before the build. It should also confirm that channels with invalid curves still interpolate from the saved pose to the saved pose, so they do not move.